After importing an exam from an Excel file, or after writing one out, the program keeps the file locked. The user cannot open, move or rewrite it until the application exits. This also happens when writing fails partway, for example when the table has no header row. Every Excel operation should let go of the file as soon as it finishes or fails, so the same file can be reused at once.

In the Excel driver, helpers like getTableName and printColumnNames create an OleDbConnection, open it, and return without closing or disposing it. WriteFile does the same with objConn. It also reads dataTable.Rows[0] to build the CREATE TABLE statement, so an empty table throws while the connection is still open. The provider keeps its handle on the workbook until the garbage collector finalizes the connection, and that is why the file stays locked. I could add explicit Close calls, but that misses every exception path, including the empty-table throw in WriteFile. Wrapping each connection in a using block fixes both the normal path and the failure path with one pattern. I will apply it wherever a connection is created. ReadFile and the import path probably need the same treatment, so I still need to check them.

For tests, I want a small helper that opens the file with FileShare.None and ReadWrite access. That open fails while any handle is left. I will call it after a normal import, and after WriteFile on an empty DataTable. In that second case I also assert that WriteFile throws IndexOutOfRangeException and that the file is released anyway.